In the competence massive-report action, the current UI culture name is first read into `idioma` and then copied into a second local, `languageId`, which is only used to pass the same value along. The redundant alias makes the method harder to read. It should be cleaned up so that one variable carries the culture, with the report behavior left exactly as it is.

Right now the action sets `Thread.CurrentThread.CurrentUICulture` under some condition, to "en-US" when `lang` is "I" and "es-MX" otherwise. It then stores `CurrentUICulture.Name` in `idioma` and immediately assigns that to `languageId`. From that point `languageId` is only used in two places. It fills the `Culture` property of the general-info object built with `MassiveReportId`, `ByCompany`, `ByEvent` and the rest. It is also the last argument to `MassiveReportModel.CompetencesZipFileSave`. Both names always hold the same string, so the alias adds nothing and invites someone later to change one and not the other.

I'll drop `languageId` and use `idioma` directly in both places. I could keep `languageId` and drop `idioma` instead, but `idioma` is the variable declared straight from the thread culture, so removing the copy is the smaller edit. The value passed is identical either way, so `CompetenceReportsFillInfo`, the zip save, and the JSON result behave the same. I should check that nothing further down the method, outside the part I'm looking at, still refers to `languageId`, or the build will fail. No new test is needed. Any existing check that the report culture is "en-US" for `lang` "I" and "es-MX" otherwise should still pass unchanged.